The owl time-stop ability misbehaves in a few ways. With several players, a player who did not start the freeze can end it early, or the game can throw when a player without an active effect unpauses. Holding jump and grab can trigger it again without letting go. The effect's sprites are not fully cleaned up when it ends. The freeze should end cleanly, be owned by whoever started it, and need a fresh press each time.

Every OwlModule ticks timeStopCounter toward ResetTime. Once its counter is at or below zero, it unpauses whenever the room's game is paused and calls effect.Stop(). With more than one owl player, a module that never started the stop also meets that check, because its counter sits at or below zero during cooldown or idle. It then unpauses someone else's freeze, and since its own effect is probably null, Stop() would throw. The fix is to also require effect != null, so only the module that owns the running effect ends the stop. I could track the owner with a separate flag, but the effect reference already says who owns the freeze.

On input, the else branch clears isPressed whenever the trigger condition fails. That includes the time when the player is still holding jump and grab but the ability isn't ready yet. Once it is ready, the held buttons fire it again. I'll clear isPressed only when jump or pickup is actually released. In the draw path, a slated-for-deletion effect only removes its sprites from the container. CleanSpritesAndRemove also frees them and drops the leaser. A test should check three things: two players, one of them stopping time, and the other's module leaving the pause alone; a held combo firing only once; and the sprites being gone after the fade-out.